The comment in the ManagerTests healthcheck test says the placeholder encryption key always makes the server check report KO. That is no longer reliably true: the outcome can be KO or OK, as the README explains. The comment should say this, so nobody is misled about why serviceHealthcheck.ok is not asserted.

The test waits for the result file, deletes it, writes serviceHealthcheck.go and waits for the manager trace to report "Service healthcheck file has been created". The comment before this explains why serviceHealthcheck.ok is not checked. It claims that with the placeholder key the uploaded file cannot be read back, so the check says KO and the .ok file never appears. That reasoning is now wrong, because with the placeholder key the result can be either KO or OK. Read as written, the comment suggests a reader could assert that the .ok file is absent, and that would be flaky.

I'll change only the comment. It should say the outcome with the placeholder key may be KO or OK, refer to the README for why, and conclude that the .ok file is not looked for at all. The test logic already avoids depending on the outcome, so nothing else changes. No new assertion is needed; the point is that the test should keep not pinning down KO or OK.